In the preset-loading code that selects parameters for the chosen module, the local variable holding the matched parameter group is named `moduleGraphSelector`. That name suggests it is the module's graph selector, not a group found in its custom parameters. This misleads readers and muddles the debug message. The code should read clearly with no change in behavior.

For each `propertyState`, the code calls `GetModuleGraphSelector(_SelectedModule)`, goes to `moduleGraph.customParameters`, and uses `Find` to get the `GraphSystemBase.ParametersGroup` whose `associatedParameters` contains the state or whose `parameterName` equals it. It stores the result in a variable called `moduleGraphSelector`, nearly the same name as the `GetModuleGraphSelector` method that produced it. It then logs when nothing matches, logs when the name is already in `_SelectedParametersList`, and otherwise adds the name and logs it. The comment just above warns about a null module graph selector, so the shared name makes it easy to mix up that real selector with the found group. The "(moduleGraphSelector == null)" text in the log has the same problem.

I am renaming the local to `parameterGroup` to match its type and updating the null-case log text to say "(parameterGroup == null)". The Find predicate, the duplicate check, the add, and the other log messages stay as they are. The variable is local, so no other code should need to change. A test only needs to confirm that loading a preset selects the same parameters as before. The one visible difference is the wording of the null-case log.